When no sale persons were kept from the login, opening the sale-person picker on the sale screen asks the server for the list. That request blocks the UI thread while the screen is being built, so the app freezes until the server answers. The picker should open straight away, and the rows should appear once the answer arrives. When the list is already kept from the login it should be used as it is, with no server call. A server or parse failure should still end the app, as it does today.

The method that supplies the adapter's rows uses Public_Variables.public_salepersons when it is non-empty. Otherwise it builds the saleperson URL on port 7100, calls GetResponse, loads the JSON and deserializes it into a List<SalePerson>. All of this runs on whatever thread calls it. Per the existing comment, that is the constructor and so OnCreate, which means the UI thread waits on the network. Nothing writes the result back to the cache, and I am leaving that as it is.

I will move the request onto a ThreadPool work item. Because the method then returns before the answer arrives, it returns the still-empty aSalePerson. When the answer comes, I post back through the parent Activity's RunOnUiThread, set SalePerson_List and call NotifyDataSetChanged. That keeps the adapter's list changes on the UI thread. This means casting MyParentContext to Activity, so I need to confirm that every caller passes an Activity. I also need to check that the item count and binding read SalePerson_List, so that the swap actually shows up. A thrown exception now escapes on a pool thread and still ends the app, which matches today's outcome for failures. If the screen closes before the answer arrives, the callback still runs against the adapter. That case probably needs a look, but I am not changing it here.

The test should clear public_salepersons, tap SalePerson_Layout_in_Sale, and check that the rows in recyclerView_SalePerson include "S02 | Nora Kim" at index 1. That checks that the rows come from the server after the picker opens. I still need to confirm that the Rows helper waits for the rows to be bound, since they now arrive later.